Tapping the same falling item more than once during its brief destroy delay awards points each time, so one item can be scored repeatedly and inflate the saved total and session score. Each item should pay out only on its first tap, whichever point value it carries.

Today dest1p, dest5p and dest10p each set checkmove to false, swap the button sprite, show drops and award points. Nothing in them looks at checkmove before doing so. During the 0.3 second delay before the object is destroyed, the button still takes clicks, and every click runs the whole award path again. checkmove already marks an item as tapped, since it stops upward movement. The simplest fix is to return early from each handler when checkmove is already false. I could disable the button or its interactable flag instead, but that adds new state. checkmove is cleared at exactly the point where the first tap is accepted, so I'll reuse it and update the summary comment.

The tests have to follow the new behaviour. One test now taps dest1p, dest5p and dest10p on a single item in a row. It should expect only the first award, taking TotalPoints from 10 to 11. It should then wait for the item to be destroyed and tap fresh items for the other two values. The restart test taps dest1p six times. It needs frames between taps so each tap lands on a new item rather than being ignored.